The parallax background script, like several other gameplay scripts, reaches a Transform's position through a redundant `.transform` hop, even though the layers it manages are already Transforms. This adds noise to hot per-frame code and makes the scrolling logic harder to read. I want these accesses tidied so the scrolling reads directly. Layer recycling must behave exactly as it does today.

Each frame, ParallaxCamera moves itself right by parallaxSpeed times Time.deltaTime. It then compares cameraTransform.position.x with the outermost layers, offset by viewZone. When the camera gets close to one end, scrollLeft or scrollRight moves the layer from the far end next to the other end, one backGroundSize away. It then steps leftIndex and rightIndex around the ring. Every one of those layer reads and writes goes through layers[...].transform.position. Because layers is probably declared as a Transform array, calling .transform on it just returns the same object. I can drop that hop and use layers[...].position directly. This is the same kind of cleanup the other scripts are getting: BirdSpawner's GetChild(i).transform, levelCreator's FindChild(...).transform, and heroSelector's .gameObject.name.

This is purely a readability change, so the comparisons, the viewZone offsets, the backGroundSize spacing and the index wrapping all stay the same. I'm not changing the element type of layers. If it turns out not to be Transform, the shorter form won't compile, and I'll see that right away. The thing to check is that, with the camera scrolling both ways over several wraps, each recycled layer ends up at the same x as before. The left and right indices should also wrap the same way for whatever number of children the layer has.